The Level4 game view controller is hard to read because several local names and one method name are misleading or misspelled. A single fruit in a loop is called `allFruits`. A drop-target sprite is called `dummy`. The method that brings in the next refrigerator fruit is spelled `ShowreFrigeratorFruit`. `targetslot` uses inconsistent casing. A second-bar name is stored in `roomName`. Neighbouring levels and the UI controller get the same kind of cleanup. The wanted outcome is names that say what each value is, with no change at all in gameplay behaviour, so the drag, drop and fruit-sequencing logic is easier to follow and maintain.

The Level4 controller works, but its names fight the reader. In the fruit hover pick and drop listeners, the loop variable over `refrigeratorFruitParent.GetComponentsInChildren<SpriteDragHoverListener>()` is called `allFruits`, even though each iteration holds one fruit's listener. In the drag start and drag end handlers, `dummy` is the `SpriteRenderer` on the collider that is the tool's first specified target. That renderer is tinted as a dark hint on pick-up and cleared on release, so it is not a dummy at all.

The method `ShowreFrigeratorFruit` has the capital letter in the wrong place. It is called from the trashcan tween's completion and after each fruit drop. `targetslot` in the drop handlers breaks the camelCase used elsewhere, such as `fruitSlot`. In the three refrigerator, sticker and diamond button handlers, `roomName` holds the button name minus its last 9 characters plus "Icons". It is passed to `ShowSecondBar`, so it names a bar, not a room.

I'll rename these: `fruit`, `targetSprite`, `ShowRefrigeratorFruit`, `targetSlot` and `barName`. I'm choosing plain renames over restructuring, for example folding the three identical button handlers into one or sharing the pick and drop loops. Those merges would change the shape of the code and invite behaviour risk in a change meant to be purely cosmetic. The duplicated handlers are probably wired by name from the scene or UI, so merging them needs its own look.

The method rename is the only one that reaches beyond a single scope. `ShowreFrigeratorFruit` has no access modifier, so it is private to the class. Its two call sites are in this file, and I'll update both. I still need to check whether anything invokes it by string through `SendMessage`, `Invoke` or an animation event. The UI controller does dispatch by constructed method names like "OnTool…End", so a stale string somewhere would fail silently rather than at compile time. A project-wide search for the old spelling should settle that.

The public button handlers keep their names, since scene bindings probably reference them. The existing caveats stay exactly as they are: `Substring` still requires names of at least 9 characters, and `Find("1public")` still assumes that child exists. I'm only changing what the values are called.

The same pass goes through other files. Level3 gets `gitBoxTouch` and `diplay` corrected and the `target1` variables named for their role. Level2 gets `tagets` corrected, the `bookSlotName` variable renamed per loop, and `showMoreNum` renamed to `isOpen`. The UI controller gets `toolEndMethonName` fixed and `dy` renamed to `iconGroup`. None of these alter string literals that are sent at runtime.

Nothing here should change behaviour, so the check is mostly that the project compiles. Beyond that, a quick play-through of Level4 should confirm that:
- picking a fruit still darkens the empty slots to alpha 0.8;
- dropping a fruit still clears the unfilled ones;
- each fruit placed still brings in the next;
- emptying the trashcan still starts the fruit sequence with the voice line;
- the three buttons still open their second bars and log the same name as before.